The text-module hint in Vellaza appears in the wrong place. For this mode it is meant to show up at the mouse cursor, but the cursor position it uses is relative to the main window. The hint is off whenever that window is not at the screen origin or Windows display scaling is not 100%. It should appear right at the cursor.

For the text-module hint, this branch ignores the position passed in and sets MousePos from Mouse.GetPosition(Application.Current.MainWindow). That gives a point relative to the main window's client area, in device-independent units. The hint is probably placed using screen-based coordinates, so the window's offset on the desktop is lost and the hint lands away from the cursor. I want to call PointToScreen on the main window to get a screen position. PointToScreen returns physical pixels, though. So I then pass the point through the PresentationSource's CompositionTarget.TransformFromDevice to get back to DIPs, which is what WPF placement expects. Skipping that step would still put the hint in the wrong place on displays scaled above 100%.

PointToScreen throws if the window has no presentation source. The main window should be shown while a hint is active, so I accept that. The transform step is guarded with null checks on the source and CompositionTarget. The 29 × 100 ms wait for the control to become visible stays as it is. A test, or a manual check, should move the main window away from the screen origin and use 125% or 150% scaling, then confirm the hint appears at the cursor. Mixed-DPI multi-monitor setups still need a look, because I only use the main window's transform.